The teach file that the screen creates or completes does not match what the teach jobs read. Its entries are named P1, P2 and so on, each holding points P1 to P4, while the jobs look up a plate as pickN, by plate number and plate type, and read named points such as SitePointA, 夹持点 or 基点1. The jobs therefore find nothing in a freshly seeded file. The mark-tip chain also loads and unloads tips at zero, not at the rack's first tip. Picking a head in the head box changes neither the calibration axis set nor the jog axis. All three should work.

Right now, when the deserialized teach list is empty, the seeding loop creates one PositionCoord per row and column, named "P" plus the column number, with four zeroed points P1 to P4. When the list is not empty, it adds the missing entries, matched on Row together with Name because the names repeat in every row. The teach jobs, however, look a plate up as pickN, by Plate and PlateNo and by PlateType, and they read named points such as SitePointA, MpPreLoadPos, the Arm target points, 预夹持点, 夹持点, 放取料点, 层, 起点, 基点1, 基点2 and 姿态基点. A generated file therefore contains nothing they can use. The fix is to build each entry in the shape the readers expect.

I am writing the entry once, in a static helper that both the seeding branch and the completion branch call, so that the two branches cannot drift apart. The helper numbers plate N as (row - 1) * ColumnCount + col. It sets Name to "pick" + N, sets Plate and PlateNo to N, gives plate 1 the type Plate51 and every other plate the type Plate, and adds a zeroed Point3D for each name in one static array of the sixteen point names. Because pickN is unique across the whole grid, the completion branch can match on Name alone. Any entry already present keeps its values, and only missing names are added. One side effect is that an older file still holds its P1 to Pn entries, and the pickN entries get added next to them. The completion branch is probably in another part of the same partial class, since it calls the private helper.

Second, LoadTipsMParamWH_x/_y and UnloadTipsMParamWHX/Y are never set before ChoicePoutTipCentorheadMarkTip_Click uses them, so they default to zero. I am giving them the rack's first-tip place, 600.7 and 419.5, for both load and unload. I am choosing field initializers rather than a setter somewhere in the chain, because nothing in the chain supplies these values.

Third, the head ComboBox is built with no selection handler, so the axisSet used by the auto calibration and the axis used by the motrix calibration never follow the user's choice. I am adding head_SelectionChanged and wiring it in the construction code where AddSelector builds the box. The handler returns early when SelectedIndex is below zero, which covers a cleared selection. Otherwise it takes the axis set from the wkfGRk1wBP object (an unclear name) with GetAxisSet(SelectedIndex + 1), since the sets are numbered from 1, and it resolves the axis from GetAxis with SelectedValue as a string, so "X" maps to the X axis the jog and stop read. The arm selection and the screen's load also set the head, and they will now reach the same handler. I still need to check that SelectedValue is never null when the index is valid.

A test should seed an empty list and then check four things: there are RowCount × ColumnCount entries named pick1 to pickN, the plate numbers are correct, only plate 1 has type Plate51, and every entry holds all sixteen zeroed keys. A second test should feed in a partial list and confirm that existing pickN values survive and only the missing names are appended. It should also check that a head selection updates axisSet and axis, and that a cleared selection leaves both unchanged.